The phases test game carries its own copies of bundle entries that several other test suites also spell out: the floating text prefab, the camera config and prefab, the database holder, the empty hero spell database, the four hero configs, the hero stats, the progression config, and the steps that start a fresh save slot. Whenever one of these shapes changes, each copy must be edited separately, and they can drift apart. The phases tests should take these pieces from the shared test base, as the board and progression suites do, while still loading an equivalent bundle and behaving as they do now.

Today `PhasesGame` builds its bundle from one large verbatim string, `Common`, declared as a `const`. Inside it are hand-written entries for `FloatingText`, `CameraModuleConfig` and `GameCamera`, `DatabasesHolderConfig` with its `Quests` database, `NoSpells`, the four `HeroConfigEntry` items, `HeroStats`, and `ProgressionModuleConfig`. The setup code then starts a save by hand with `LoadGameSaveOrInit`, `CreateSlotSave(ESlots.SLOT_0)` and setting `SelectedSlot`. The board and progression suites repeat the same text, and `TestGame` now provides shared pieces for them: `FloatingTextAsset`, `SaveSpinnerAsset`, `NoSpellsAsset`, `HeroConfigs`, `HeroStatsAsset`, and a progression entry. I want the phases game to use those pieces too.

Some of the shared entries depend on the bundle name. The camera prefab reference and the database asset references both name `"phases"` here, and the board suite uses `"board"`. So I call the helpers `CameraAssets("phases")` and `DatabasesAssets("phases")` rather than adding a fixed constant for each suite. A method call is not a compile-time constant, so `Common` must change from `const` to `static readonly string`, the same change `BoardTests.Bundle` gets. It is private, so nothing outside the class depends on it being a constant. Static initialisation order should not be a problem, because everything it uses is either a base-class `const` or a static method, not a later `static readonly` field in this class.

The JSON has to join up correctly. The shared entry constants each end with a trailing comma, so after each one I only add the newline and indentation before the next key. `HeroConfigs` is a bare array with no key and no trailing comma, so it goes after `"heroConfigs": ` and I write the comma after it. `Statuses` stays in this file, which probably means `DatabasesAssets` produces the holder config and `Quests` but not `Statuses`. I need to check that, because a duplicate key or a missing `Quests` entry would break loading. The same applies to `CameraAssets`: it should produce exactly `CameraModuleConfig` and `GameCamera`, ending in a comma.

The values should stay as they are now. The progression entry is described as two slots at level 1 with no quest graph, which matches the `slotUnlockLevel` of `[1, 1]` written here. The shared hero configs set no `unlockedByDefault`, which also matches. The progression suite keeps its own hero list because it unlocks some heroes by default, so it should not be switched over.

For the save, I replace the three calls with `SelectNewSlot(save)`. It probably runs the same sequence: load or initialise the game save, create `SLOT_0`, and select it. I will confirm that before relying on it. The call order around it stays the same: the inventory and armory modules are added before it, and the entity, progression and databases modules after, so the modules see the same save state as before. Moving these helpers into `TestGame` also brings many `using` directives and `System.Runtime.CompilerServices` into that file, which lets the board and progression files drop theirs. I will leave this file's imports unchanged unless the compiler reports something unused.

For verification, the existing phases tests are the main check. They should load the bundle and pass unchanged, since the assembled string should be equivalent JSON to the current one. A cheap extra check is that the bundle built from `Common` parses, with no duplicate keys and with `Quests`, `Statuses`, `GameCamera` and `HeroStats` all present. That guards against a misplaced comma or a helper that emits more or less than the entries it replaced.